Some names in the form-filling and signing code say less than they should, or say the wrong thing. In FillFormsWindow the widget's top-left corner is held in a variable called `left`, though it sits beside `right` and `down`, which are also corners. Sibling code has the same kind of trouble. Names should match what the values are, so the placement math reads correctly. This is a readability cleanup only: field controls must land exactly where they do now.

In FillFormsWindow, each widget's control is placed by mapping three PDF corners to page fractions with PdfPagePlacement.FromPdfPoint. `left` gets (X1, Y2), `right` gets (X2, Y2) and `down` gets (X1, Y1). The MatrixTransform builds one axis vector as right minus `left` and the other as down minus `left`, each scaled by the canvas size over the element size, and uses `left` as the offset. The comment above already calls that point the top-left corner. Read beside `right`, though, `left` sounds like a left-edge value rather than the origin both vectors start from. I am renaming it to `topLeft` and leaving `right` and `down` alone. They read as "the corner reached by going right or down" from the origin, which is accurate. Every use in the matrix expression has to change together. Missing one would either fail to compile or keep an outdated name.

This is part of a wider naming pass. PlaceSignature in SignWindow swaps `width` and `height`, whose meanings were reversed. Image loading renames the `header` stream to `stream`. FormAppearance renames its `N` helper and local `Point` function to `Number` and `Coordinates`. None of this should change behavior. For FillFormsWindow, a test should check that the RenderTransform for a rotated page and for an unrotated page gives the same matrix values as before.